The USBL reference options are named differently across the calculation code. The same grid-referenced fix, where X/Y are east/north metres added straight to the projected hydrophone position, is called "EastNorth" in one place and "Beacon" in another. That is confusing for anyone configuring or maintaining the calculations. The name should read "GridNorth" everywhere, and this USBL model should keep computing beacon positions exactly as before.

In this model, the position branch checks `UsblReference.EastNorth`. That branch adds X and Y to the projected hydrophone easting and northing and subtracts Z, so a positive Z puts the beacon below the transceiver. The other branch turns X/Y into a range and a bearing, and adds heading only for `Relative`. The shared `UsblReference` enum is being reworked so the grid-referenced case is called `GridNorth`. The sibling calculation moves from `Beacon` to `GridNorth` and from `Vehicle` to `Vessel`. I switch this comparison to `GridNorth` and update the two comments that name the old value, so they describe the same branches. The arithmetic stays as it is. I leave `Relative` alone here; whether it still matches the reworked enum needs a look.

This file also brings in `ElleVo.Calculations.Usbl.ViewModels`. That namespace is now gaining view models such as the configure and status screens. I drop the import because the model layer should not depend on it. I add an `Area` alias to `ElleVo.Common.Units.Area`, as the sibling file does, probably because another imported namespace also exposes an `Area` and makes the name ambiguous. A test should pin down that a GridNorth fix still yields hydrophone easting + X, northing + Y and elevation − Z, and that Relative still adds the heading and wraps the result to 0..360.